Printers edited in the printer settings detail screen are only written to the local configuration, so the server never learns about them. The next sync then treats them as deleted. Saving a printer should persist it on the server and keep the server's id locally, so it survives syncing.

The print DAL already has a call for deleting a printer (DeletePrinterModel) but none for saving one. The detail controller therefore writes only to the local Database. I want a companion call that posts the printer config to "/Print/SavePrinterModel" with the token as the key. It should return the server's printer id inside a ResultInfo<long>. I'm following the same shape the other calls use: an HttpPost returning a CheckResult, an early return with the transport message on failure, and a "保存打印机失败" message built from ToErrorMsg when succeed is false. Any exception gets logged with a generic message. On success the id is taken from cr.values through Convert.ToInt64. That assumes the server returns a numeric value there, so a non-numeric one falls into the catch.

The controller has to call this before it touches the local db. It should stop with a prompt if the call fails and store result.Data as OnlineId on success. Template codes also move to the enum's integer value, and the print-path lookup uses the same form, so the saved codes match what sync produces. A test should check that a label printer stored in the synced form ("21") actually receives the label.